The dot-matrix text output of the grid printing has several layout faults. Moving the paper forward by the configured number of lines lands in the wrong place. Merged row cells are printed at the wrong widths and include hidden columns. When the last row falls exactly on a page break, the page footer is printed twice, and the next-page heading is dropped when only one row remains. The date and time in the footer can come out in an odd format or fail, depending on the machine's culture. Printed reports should line up on every page, whatever the regional settings.

The forward-move sequence always emits one fixed ESC j with 216, a full inch, followed by an ESC j with the remainder. `Math.DivRem` already computes `unit`, but nothing uses it. For the 3-line case in the comment, 36×3 gives 108 with `unit` 0, yet the printer still gets the extra 216/216 step. At 12 lines or more, only one inch is sent however many whole inches there are. The fix is to emit one full-inch ESC j per whole inch, which means `unit` copies, followed by the remainder step. `new StringBuilder().Insert(0, s, unit)` repeats the three-character command cleanly and handles zero copies. `remainder` is always below 216, so `(char)remainder` stays a single byte. When the line count is an exact multiple of six, a trailing ESC j 0 is still sent, as it is today. `Insert` rejects a negative count, so I still need to check whether `gblstrNoOfLinesToMoveForward` can ever hold a negative value. `StringBuilder` is probably already imported, since `PrintText_n` is built with Append and AppendLine.

For merged rows, the inner loop over `rg.LeftCol..rg.RightCol` pads and cuts every cell to `colwidth`, which is the width of the anchor column `j`. Any neighbour of a different width pushes the row out of alignment, and hidden columns still take up space. I'll work out each column's width from `dg.Cols[j2].WidthDisplay / cellwidth` minus one, floored at zero. This is probably the same rule that produced `colwidth`. For `j2 == j` I'll keep `colwidth` so the anchor cell stays exactly as it is, and I'll skip any column whose width comes out at zero. Both the left-aligned and right-aligned branches should use this per-column width.

The page break at `minus == 65` writes the rule, the date/page line and blank lines even when the row just printed is the last one. After the loop, the same footer is written again, so a report whose last row hits line 65 gets two footers. I'll also require `i+1 < dg.Rows.Count`, so the footer written after the loop is the only one on the last page. The two inner checks use `i+1 < dg.Rows.Count-1`, which is off by one: with exactly one row left, the continuation line and heading block are skipped, and that row prints without a header. Changing them to `< dg.Rows.Count` fixes this. With the new outer condition they always hold, but I'll leave them in place rather than restructure the block.

The footer dates use `GetDateTimeFormats()[10]` and `[107]`. Those indexes point into a list whose length and order change from culture to culture. Index 107 can be missing, which throws, or it can land on an unrelated pattern. The standard "d" and "t" format strings give the current culture's short date and short time directly, so the output follows regional settings as the comment intends. I'll change both the in-loop footer and the final footer, and adjust the comment to match.

An alternative is to keep the index approach but look up patterns by searching the list. That would still depend on the culture's list contents, so the standard specifiers are the simpler and steadier choice.

Tests should pin the exact escape bytes for 0, 3, 6 and 12 forward lines. They should check a merged row spanning columns of different widths, plus one hidden column. They should cover 65 rows, which must give exactly one footer, and 66 rows, which must give a continuation line and a heading before the last row. Footer text should be checked under at least two cultures.